The launch pad button's status text code calls ToString() on values that are probably already strings before assigning them to the label. This is noise that makes the code read as if a conversion were needed. The wanted outcome is the same on-screen text with simpler, clearer assignments.

In LaunchPadButton, the Deactivated message goes into activationtextcomponent.text when FinishColliderActive is false. OnCollisionEnter does the same with the Activated message. Both calls add .ToString(), which probably returns the same string unchanged, so the text the player sees should not change if I assign the fields directly. Around those lines, the colour changes and the FinishCollider.SetActive calls stay as they are. I am matching a similar tidy-up in the health and fuel bar scripts, where a temporary float is folded straight into the fillAmount assignment.

Before I drop the calls, I need to confirm that Activated and Deactivated are declared as strings. If either is some other type, the direct assignment will not compile. A null field behaves differently: ToString() on null would throw, while a direct assignment would just set null. That is worth keeping in mind if either field could be left empty in the inspector. There is no new logic here, so a quick play check should be enough: the label should show the same two messages before and after touching the pad.